Across the battle and opponent code, a lot of small getters and string builders first copy a value into a throwaway local and then use it only once. Examples are the battle manager singleton, an army's entry list, and a freshly fetched battle log. This noise makes short methods harder to read. Tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same, including what these properties return and the text the ToString helpers produce.

In Opponent, ArmyIsUnderway and the stay check both fetch RWBattleManager.Instance into a local named battleManager and then read Orders.Get(UID, null) from it exactly once. HasUnseenBattleLog does the same before looping over UnseenBattleLogs. ArmyToString and DefenseToString copy Army.Entries or Defenses.Entries into a local called entries and then iterate it. None of these locals is reused, reassigned or null-checked, so they add lines without adding meaning. The same pattern shows up in the ToString methods of RWArmy, RWDefense and RWStatuesDefense, in the popup manager's peek at UnseenBattleLogs[0], and in BattleTutorialState's unit lookup. It makes sense to clean all of them together.

I am inlining each expression at its single use rather than, say, caching the battle manager in a field. A field would add state and raise lifetime questions about the singleton. Inlining is the minimal change. Evaluation order is unchanged: each property was read exactly once before, and it is still read exactly once, at the same point. The null handling of attackOrder and the early returns stay as they are. The StringBuilder output format ("Nx " plus the currency name, one line per entry) is untouched.

The one thing to watch is any getter with side effects or heavy cost, such as Entries or Instance. Because each is still called once, this is probably a non-issue. Tests should pin the ToString output for a known army and defense, and the true/false results of ArmyIsUnderway and HasUnseenBattleLog with and without a matching order or log.